The camera rotates and zooms about the top-left corner of the screen, not its centre. Zooming or rotating therefore swings the world off toward one corner. The point the camera is looking at should stay fixed at the centre of the screen at any zoom or rotation, so the view behaves as players expect.

The view matrix is built as a translation, then a Z rotation, then a scale with Z set to 0. ScreenCenter is folded into the first translation. That means the centring offset is itself rotated and scaled. The pivot ends up at the screen's top-left corner, not its middle. The existing comment even states this, so the behaviour is known but wrong for the camera's purpose.

The fix is to leave only the camera translation in the first step and apply ScreenCenter as a separate translation after the scale. Rotation and zoom then act about the origin of the camera-relative space, and that origin is moved to the screen centre at the end. I'll update the comment to match the new order. A test should check that the point the view maps to the centre stays at ScreenCenter after the zoom is clamped. In the existing zoom test, that is the point (0, -10).